When the combination preview runs, the "N 注" bet count goes to the wrong label on the main form. It should go to the label that belongs with this play, both when combinations are produced and when a rejected run resets it to "0 注". That way users see the count next to the result they are reading.

The class writes the count in two places. After PlayCombinations records its combinations, it splits the first entry on spaces and writes "<count> 注". On a rejected run it writes "0 注" and clears richboxQSCResult. Both places look up the label by name with Controls.Find("lblBetCountAndAmount", true). That name points at a different label than the one this preview uses, so the count lands somewhere unrelated. The fix is to look up lblCollect_SSC in both places. The two lookups must stay the same, or the reset would clear a label the success path never writes. The result comes from FirstOrDefault with an `as` cast, so a wrong name silently gives null and then throws on .Text. I still need to check that the form really has a Label called lblCollect_SSC.

The test for the three-combination case should check that lblCollect_SSC reads "3 注" after richboxQSCResult holds one entry with three distinct values. It should no longer read lblBetCountAndAmount.